Many source files open with a loose "// Written from its callers …" comment above the usings, separate from the class summary. This scatters the description of each class across two places and clutters file headers. Each class should be described once, in its summary, so that readers and documentation tools see one complete description.

Today CornucopiaGameWin opens with a line comment saying it is the play panel of CornucopiaWindow, where the items of a round fall and the bowl catches them. Its XML summary then describes only the behaviour: asking for a round, judging items at the bowl's rim, sending "sCorResult", raising "hit_boom" / "hit_ice", and dragging the bowl unless it is frozen. The comment's remark about how the file came to be says nothing useful about the class, so I drop it. The one fact it adds, that this is CornucopiaWindow's play panel, goes to the front of the summary, because tools that read XML docs never see a stray comment above the usings.

I keep every behavioural sentence of the summary and only rewrap it. The same cleanup applies in the sibling files, such as CorVo, CorGood, FubenCorRankWindow and FilterText, where each header's useful content moves into the summary. There is no runtime behaviour to test. A check only needs to confirm that the file compiles and that no header comment of this kind remains.